On the configuration view, some tracking-calibration checkboxes in the trackingCals1 group are cut off or need scrolling to reach when the view fills a form of ordinary size. All of them should show at once, so nobody misses or misconfigures one.

The tracking-cals control builds its checkboxes into a panel, one per name from the box dictionary, and then adds that panel to itself. It never sets its own size. So it keeps whatever default the base control gives, which is probably too small for the whole checkbox list. Inside the configuration view, some boxes then fall outside the visible area. I'll give the control an explicit Size of 230 by 160 right after the panel is added. I'm doing this instead of turning on autoscroll, because scrolling is exactly what we want to avoid. It is also simpler than reworking the layout or anchoring of the configuration view.

Since this is about layout, the test has to render real UI. It docks config to fill a form with a 1031 by 465 client area, shows the form, and pumps events. Then it checks that every child of the first control inside trackingCals1 has bounds contained in that control's ClientRectangle. The failure message includes the checkbox text and its bounds, so a clipped box is easy to spot.